Several things about the hero's movement feel broken. After a crouch, the hero always walks at 3, whatever speed is set in the inspector. A dead hero can still be steered left and right. Brushing a wall or an enemy wall while standing on the floor, or touching one in mid-air, can clear the grounded state, so jumping depends on which contact happened to be reported last. Knockback from an enemy lands all at once, and its strength depends on how far the hero is from the world origin instead of pushing away from the enemy. All four should behave predictably.

Right now the crouch branch sets speed to 0 while the down arrow is held on the ground. Every other frame it writes a hard-coded 3f back. That silently overrides whatever the designer put in the inspector. Horizontal input sets rb.velocity whenever wallJumpCounter is at or below zero, and nothing checks isDead. Both OnCollisionEnter2D and OnCollisionStay2D set Grounded true for a "Floor" tag and false for anything else. The last contact processed in a physics step therefore decides the result, and a wall or EnemyWall touched while standing on the floor can flip it off. The knockback call passes player.transform.position as the direction. Inside Knockback the yield sits after the while loop, so the whole loop runs in a single frame and all the force is added at once.

For speed, I'll cache the starting value in a speedStore field in Start, next to gravStore, which already works the same way for gravity. Releasing a crouch restores that value. Just changing the constant would keep the same problem. For input, adding !isDead to the existing wallJumpCounter guard is the smallest fix, and it keeps the wall-jump lockout as it is. Whether Death still does anything harmful when health is at or below zero and it is called every frame needs a separate look. I'm not changing that check now.

For grounding, I'll drop the else branches so only a floor contact ever sets Grounded. Other contacts leave it alone, and contact order no longer matters. The catch is that something still has to clear Grounded when the hero actually leaves the floor. Probably an exit handler or the jump code does that; I need to confirm it before relying on it. Otherwise a hero who walks off a ledge could stay grounded.

For knockback, I'll pass the enemy's position minus the hero's position, so the vector points at the enemy. Knockback already multiplies x by -100, so that sign pushes the hero away. I'm moving the yield inside the while loop so the force is spread across frames for knockDur. The alternative is to keep one impulse and tune it down, but then the timer loop would be pointless. The y component is still direction.y times knockbackPwr. If the enemy sits level with the hero, that term is near zero, which seems acceptable.

Tests should check the following. A hero standing in an EnemyWall still attacks as if grounded. After an enemy hit, the hero moves away from the enemy a little on each frame, not by a large jump in one frame. A dead hero ends up frozen. The test level should put the floors first, since reporting order should no longer matter. The camera follow also needs a guard for when the hero is destroyed after a fall, so the death test can run long enough.